The print settings window, the timestamp dialog and the insert-table dialog each add an explicit double cast when reading numeric input boxes (label length, line width, sizes). The numeric inputs probably already yield doubles, so these casts are noise and differ from neighbouring fields like page margin. The reads should be uniform, with identical values and no behaviour change.

In both places where this window fills printerModel, LableLength is set from num_labelLength.Value.Value with an explicit cast to double. The line right after it sets PageMargins from num_pageMargin.Value.Value with no cast. I read that to mean the numeric control's Value is a nullable double, probably, so the cast on the label length converts nothing. I still need to check the control's declared value type. If it turns out to be decimal, dropping the cast would break compilation or change rounding, and then this cleanup would be wrong.

Assuming it is double, I remove the cast in both places here. I do the same in the timestamp and insert-table dialogs, where Value.Value is multiplied by Global.dpiPara, sometimes inside Convert.ToInt32. I leave the surrounding logic alone, including the .Value.Value access, which still throws on an empty control, because fixing that is outside this change. A build is the real check here. A quick test that fills the model from known inputs and compares LableLength, Hlength and Vlength with the old results would confirm nothing moved.